Several test classes each carry their own copy of the same setup: log in a fresh player with the guide done, go to the home page, start an endless run, and wait until the player is running. Some also keep their own helper for reading the saved profile. The copies can drift apart, and a change to the start flow has to be made in each one. I want one shared way into a running game, used the same way by every class. I also want the combat tests trimmed of cases and set-up that add time without covering new behaviour.

Right now `Running` in the combat tests logs in a new name and sets `finishGuide`. It applies the optional `before` hook, goes to the home page, and clicks "ButtonInfinite" and then "ButtonStart". It clears `Debug.Errors`, runs 3.6 seconds, and asserts the player's status is `Running`. The run tests do the same in two steps, `EnterRun` followed by `Running`: 0.6 seconds with a scene check, then 3 more seconds. The result tests do it again, with a branch that starts a campaign stage instead of endless. The guide tests and result tests each also have their own `Saved()` that loads the account file. The flows are nearly the same but written apart, and that is the problem.

I'll move that setup into the shared `Play` helper. One entry starts a run, one gets the player running and returns the user, and it takes the `before` hook and an optional stage. There's also a shared `Saved`, a `Tap`, and a way back to the menu for the guide tests. The combat `Running` then becomes a thin wrapper that calls the shared one and keeps its own `quiet` flag. The result tests pass the diamond count through the hook and the stage as an argument. I'd rather have one parameterised helper than a base class the test classes inherit from. The helpers already go through `Play` for clicks and finds, so adding there matches how the suite is built. The run tests' 0.6 + 3 seconds and the other classes' 3.6 seconds add up to the same wait, so one timing should fit all callers. I still need to check that the shared version keeps the scene-name assertion the run and result tests relied on.

While I'm in the combat file I'll cut cases that repeat coverage. The harm-rate test only needs level 6. Its 130 left of 150 shows the damage doubled over the pistol's 10, which is the HarmRate claim. The level-1 row only checks the base damage. The cooldown theory keeps the chip row and the level-6 row and drops the plain level-1 row. I'd also drop the `DP_Score` pickup row and its score check. Before that I need to confirm the score pickup is tested somewhere else, because otherwise that behaviour loses its coverage.

The clip test does two jobs. It checks that a clip played without ignoring the time scale plays as usual. It also checks that the guide hand sways while paused, by stepping 45 frames at time scale 0 and comparing normalized times. I'll keep only the first job. For that, the test doesn't need a run or a coroutine on `GSPanelMain`. A bare GameObject with an `Animation` is enough, with the enumerator from `AnimationPlayIgnoreTimeScale.Play` advanced once by `MoveNext`. The hand sway belongs with the guide. It still needs a look whether the guide tests cover it, and I shouldn't lose it silently.

I'll add one assertion to the test just before the cooldown theory. After the heavy weapon ends, it's not enough that `GetCurrentWeaponData().name` is "Glock12". The object returned by `GetCurrentWeapon()` must also be active in the hierarchy, so the pistol is actually shown and not just chosen in data.

Other files change with this. The run tests lose `EnterRun` and `Running` and call the shared versions, and they also trim a combo row and turn the straight-track theory into a single fact. The result tests and guide tests switch to the shared `Saved`. For tests, the shared runner should keep asserting that the player reaches `Running` after the start camera, so every caller still fails early if the start flow breaks. The wrapped combat tests should pass with the same expected values, which shows the shared path matches the old one.